The lookup loop that scans extAppInfo for a matching FuncId names its loop variable `ojb`. That name looks like a typo and tells a reader nothing. It should get a clear, descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The loop walks extAppInfo in array order. It compares funcId.ToString() against each entry's FuncId, and on the first hit it assigns that entry to cmp and returns it. If nothing matches, control falls through to the default value. The only problem is the variable name `ojb`. It reads like a misspelling of "obj", and it doesn't say the item is an ExtensionAppInfo entry. I'm renaming it to `extParam` in the foreach declaration, in the comparison, and in the assignment to cmp. No logic changes: the decimal-text comparison stays the same, so it still agrees with ExtSoftAppFuncIdCheck.

The variable is scoped to the foreach, so nothing outside the method depends on it and no other file needs to change. The comments around the loop don't mention the old name, so they can stay as they are. A test should confirm the method still returns the earliest entry whose FuncId matches and the default when the array is empty or has no match.